The test shell can boot the game and check the first load into a level, but nothing yet tests what happens inside a level. Nothing checks that a level's GameScenes cut from one to the next, that enter and leave systems run on each cut, that runtime splash instances are cleaned up on leave, or that finishing the last cut loads the next build scene and re-enters gameplay. We need a way to stand up a multi-cut level in the shell and a test that walks through it end to end. This flow is the core of play, and a regression there breaks every level.

Today the shell starts the base scene, loads a level through the loading state and plays frames until the load finishes. The first-load tests then check which level was entered, that the current scene of the group is active, and how many scenes are loaded. Each test builds its own level content through the levels callback. There is no shared way to describe a level the way its scene file holds it, so a test covering several cuts would have to hand-build every GameScene, marker and address itself.

I want a helper on Shell that builds a level as sibling GameScenes, one per cut, named "L{buildIndex} S{k}". Each cut gets a GameScene, a SceneFinishedState and an EntryPointAddressComponent. Only the first gets an EntryPointMarker, and its address is set directly with localId = buildIndex - 1 and sceneId = buildIndex. The other cuts keep default addresses, which the marker probably fills in at runtime. That should match how the level's entry point is found. Each cut is built inactive so components attach before any OnEnable runs. A decorate callback adds the job-specific components, and only then is the object set to the requested active state, false by default, so the group decides which cut is live. I'm choosing a reusable builder with a callback over inline construction in the test because later tests will need levels with different per-cut components.

To move through cuts I want a second helper that finishes the current cut the way gameplay would. It sets waitingForFinish on the current scene's SceneFinishedState and then plays two frames. Driving the real finish state keeps the group's own transition logic under test, rather than calling into the group directly.

The test itself builds two levels of three cuts. Each cut has an EnterScene_SetObjectActiveState that switches on a flag object owned by the base scene, plus a LevelProgress whose leave and enter systems send analytics events. The flags must exist before the levels load, so they are created in onBaseScene. It checks the group's scene order and that the first cut is entered and its flag is on. It creates a splash instance in the SplashManager container and then finishes the cut. After that the current scene is S1, S0 is inactive, S1 is active, the S1 flag is on, the splash is destroyed, and the analytics events are "level_complete" then "level_start", in that order. Clearing the sent list first pins down the order.

The edge case I care most about is the last cut. Finishing S2 should leave currentScene null, because the group hands off to the loading state. After loading finishes, lastLoadedSceneId is 2, the loaded scenes are exactly "Base" and "Level 2", the current scene is "L2 S0" with its flag on, and the UI state is "Ingame".

Loading after the first load cleans up the character manager's walk-run and clap instantiators, and the host doesn't set those yet. So GameHost needs them wired up as pooled InstantiatorComponents with bare prefabs. Otherwise the second level's load would probably fail on a missing reference.